The shared test helpers for the tool tests (temporary folders, finding controls on a form, installing built binaries, running a tool under mono, building and querying temporary databases, writing files) are visible everywhere without any qualifier. In the test files, calls like `Query`, `Ctl`, `NewDb` or `WriteFile` look just like calls into the code under test. That makes the tests harder to read and risks name clashes as more tool tests are added. Every test should state clearly where each helper comes from, and the tests' behaviour should not change.

Today the helpers live in `Friend Module ToolTestUtil`. In VB a module's members are promoted into the enclosing namespace. So every test class (BackupToolTests, DataDeleteToolTests, SwitchingModeToolTests, JHShoMstRecTests and probably others) calls `NewTempDir`, `InstallBin2`, `RunTool`, `RepoApp`, `NewDb`, `NewDbSql`, `Query`, `WriteFile` and `Ctl` bare. These are generic names. A reader of a test such as `SaveAndRestoreThroughTheScreen` cannot tell whether `Query(hist, ...)` is a test helper or something from a tool assembly. Any tool or test that later defines a member with one of these names would silently shadow the helper or make the call ambiguous.

I want the helpers to be reached only through an explicit type name. The simplest way is to turn the module into a class. I'll call it `ToolTest`, make it `NotInheritable`, and mark every member `Shared`. Class members are not promoted, so callers have to write `ToolTest.NewTempDir(...)`, `ToolTest.Ctl(Of Button)(...)` and so on. `HideModuleName` is not an option because it only affects IntelliSense, not name resolution. Renaming each helper to something unlikely to clash would also work, but it spreads odd names through every test, and the qualifier already tells the reader where the call comes from. `DialogAnswerer` is already an ordinary class and stays as it is.

Inside the class, the helpers call one another unqualified and that keeps working. `NewDb` uses `RepoApp` and `NewDbSql`, and `NewDbSql` uses `WriteFile`. They are all shared members of the same type, so those bodies need only the `Shared` keyword and no other edits. The bodies themselves keep their logic: the temp-folder naming, the Jet connection strings, `MONO_IOMAP`, and the `Controls.Find(name, True)(0)` lookup. The class will still have an implicit public constructor. Instantiating it is pointless but harmless, so I don't think a private constructor is worth adding here.

The real work is at the call sites. Every bare use in every tool test file has to gain the `ToolTest.` prefix. In this file that covers the `WriteFile` runs, `InstallBin2`, `RunTool`, `NewDb`, `Query` and the `Ctl` calls on the backup form. There is also one easy-to-miss property-style use, `Path.Combine(RepoApp, ...)` in the automatic backup test, which must become `ToolTest.RepoApp`. The other test files need the same treatment. SwitchingModeToolTests has `Ctl` calls inside a lambda handed to the dialog answerer, and the JHShoMstRec form helper has them too. `SetCommon` and `CallCommon` are not among the helpers in this module, so they probably belong elsewhere and stay untouched. I still need to check that nothing else in the test project relies on the old module name or on the unqualified names.

Edge cases are mostly about the compiler. Once the members stop being promoted, any call site I miss becomes a compile error rather than a silent behaviour change. If some other visible type happens to expose a member with the same name and a compatible signature, though, a missed call could quietly bind to that one instead. So I'll search the test sources for each helper name rather than trust the build alone. Generic `Ctl(Of T)` calls keep their type arguments unchanged once qualified.

There is no new behaviour to pin down with a fresh test. What matters is that the existing suite compiles and every test that passed before still passes without any change to its assertions. The backup tests cover database creation and querying, running the tool under mono, and driving forms through `Ctl`. The data-delete, mode-switching and product-master tests cover the rest.